The test for adding a line in Konfiguracja looks up the gate row whose Num is '4' and checks its name, transmission and address. It does not show that this row is the one just added, or that the new line took the next number. The test should prove the new line is the newest record and is numbered 4. The class summary should also say that SterownikTesty covers only an answered "Zmień IP".

Right now the test adds "Garaż" through the dialog, after checking the two validation messages, and then runs Zapytanie with "WHERE [Num] = '4'". Any gate row numbered 4 would pass that check. A line already in the fresh database, or a row saved under the wrong number, could satisfy it while the real insertion went wrong. The number is only a filter here and is never asserted, so a bug in how Num is assigned for a new line would either go unnoticed or show up only as a confusing empty result.

I'll read the gate table ordered by Lp and move to the last row. That row should be the one just inserted, assuming Lp grows with each insert, which is worth confirming. Then I check Num "4" together with Nazwa, Transmisja and Adres. This pins both the values the user typed and the number the program gave the line. The database already holds lines before the add, so MoveLast has rows to land on. Num is compared as the string "4", as the old filter used it. The zaloga check on column L4 stays as it is. Separately, I'll reword the class summary to say SterownikTesty holds the answered "Zmień IP" case.